Saving a new exam fails when it has no branch. Company-wide exams with no branch set cannot be inserted, even though the branch should be optional. Inserting an exam without a branch should store an empty (NULL) branch reference instead of failing.

The insert method builds a SqlCommand for the stored procedure InsertEdu_Exam and passes each exam field with AddWithValue. When Exam_Branch_Ref is null, AddWithValue receives a plain C# null. ADO.NET treats a parameter whose value is null as not supplied rather than as SQL NULL, so the call fails, probably with an error that the procedure expects a parameter that was not supplied. The fix is to cast the value to object and coalesce it to DBNull.Value, so a missing branch goes to the database as NULL.

I'm only changing the branch parameter, because that is the field meant to be optional. Other nullable fields may have the same issue, but that still needs a look. The procedure and the column also need checking to confirm they accept NULL. A test should insert an exam with a null branch and confirm the row is stored with a NULL branch. A second test should confirm that a non-null branch is still saved unchanged.